On the schedule control, every weekday tab links to schedule.aspx with the lowercase day placed in listing-id. The listing the visitor is viewing gets lost as soon as they switch days. The tabs should keep the current listing id in listing-id and pass the day in its own day parameter.

Separately, episode data from the feed is written into the markup exactly as received. That covers the hero image URL, series title, episode title and description. A title such as "Bass & Walleye" or a description with angle brackets breaks the rendered page. These fields should come out as properly encoded text.

Right now each tab is built from the weekday list with a Plug template. {0} is the lowercase day, {1} the uppercase label and {2} the optional class='active'. The href is schedule.aspx?listing-id={0}, so the day is the only thing carried in the link, and it sits under a parameter name that means something else. The panels use the same lowercase day as their id, and the comment says it matches what the tab passes as listing-id.

The fix for the tab is to put the listing id in listing-id and move the day into a new day parameter. I'll pass the listing id as a fourth Plug argument, {3}, and leave the existing placeholders where they are, so the label and active-class logic stay as they are. That needs a listing id in scope where the tab is built. The control probably holds one already, since it fetches episodes for a listing, but I need to confirm the variable I use is the one taken from the request. Whatever reads the query string on schedule.aspx also needs a look. It has to keep taking the listing from listing-id and take the day from day. Otherwise the active tab or the panel selection may stop following the link. The panel-id comment should then say the panel id matches the tab's day value.

For the episode rows, the template has seven near-identical copies, one per day from SUN onward. Each copy inserts sw.ListingHeroImageUrl, sw.SeriesTitle, sw.EpisodeTitle and sw.EpisodeDescription unchanged. The series title fills an alt attribute, a title attribute and a heading, so it appears both inside attributes and as text. I could write a single helper and route all seven days through it. That would be a larger restructuring than this change needs, though, so I'll encode at each call site. The image URL is used only inside an attribute, so it gets HttpUtility.HtmlAttributeEncode. The three text fields get HttpUtility.HtmlEncode. Plain HtmlEncode also turns quotes into entities, which covers the series title's attribute uses. The time and AM/PM values come from sw.rtime formatted with "hh:mm" and "tt", not straight from the feed, so they stay as they are. The block comment describing the placeholders should also say that feed-supplied fields are encoded.

The risk with seven copies is missing one. The Saturday-area block spreads its Plug arguments over several lines, so it has to be edited separately from the single-line calls. I'll check every day's call afterwards, not assume a search-and-replace caught them all.

This follows the same direction as the menu controls being touched alongside it. There, url and url_target are attribute-encoded and the headline is HTML-encoded. Their OnLoad methods now call base.OnLoad on every request rather than only on the first request. I'm not changing this control's load path, so its postback behaviour should stay as it is, though I haven't checked that.

A test should seed an episode whose series title, episode title and description contain an ampersand, and whose image URL contains a query string with an ampersand. It should then assert the schedule page shows the &amp; forms in the row. It should also assert that a tab's href contains listing-id set to the seeded listing followed by day= and the lowercase day. It's worth checking that the active class still lands on today's tab. A feed value that is already entity-encoded would be double-encoded. I'll treat that as the feed's problem and keep the output consistent.